When the synapse sequence starts, only clip 0 plays from its beginning, and every other clip, the current stage's included, is parked at its end. A lesson that starts at a later stage shows that stage already finished, with nothing moving. The current stage should animate from its start whenever playback begins.

Right now the start routine sets clip 0 to WrapMode.Once and plays it at normalized time 0. It then loops over the remaining states and plays each one at normalized time 1, so they sit finished. That is correct only when currState is 0. In any other case the stage the learner is actually on never visibly plays. I could special-case the index inside the loop. It is simpler to leave the loop alone and, after it, replay states[currState] at normalized time 0. When currState is 0 this just restarts clip 0, which does no harm. The comment above clip 0 needs rewording so it says the current stage also plays from its start.

Related work is also in progress. NefronControl's tween now clamps the scale and skips the tween when totalTweenTime is zero, and the job test now reselects a lesson and checks the nephron's scale. Those tests probably need to run the frame count again after this change. A test here should start at a nonzero currState and check that the stage's clip begins at time 0 while the others stay at 1.